The skill install service reports outcomes with status names the shared install-status contract does not define: "already installing", "installed" and "missing prerequisite". It no longer lines up with the enum that callers and the UI read, so the project does not build, and clients cannot interpret the results. The service should report only the contract's statuses: a concurrent request for the same skill is busy, a clean install succeeded, and a missing skills CLI is a missing prerequisite. Metadata should still be saved after a successful or already-present install.

The service takes a per-key SemaphoreSlim from InstallLocks and tries it with a zero timeout. If the try fails, it answers at once with AlreadyInstalling. It also stamps AlreadyInstalling on the "started" and "progress" stream events. On exit code 0 it returns Installed. When the skills executable cannot be resolved it returns MissingPrerequisite. HeroAgentCliInstallStatus defines PrerequisiteMissing, AlreadyInstalled, Unsupported and Busy, plus values below 3 that probably include Succeeded. None of the three names the service uses exists there. The service uses names the enum does not have, so it no longer compiles against it.

I align each use with the contract's meaning rather than adding the old names back to the enum. Callers and the UI read this enum, and reintroducing aliases would leave two names for the same outcome. The rejected concurrent request maps to Busy, and the comment above the zero-timeout wait changes to match. A zero exit code maps to Succeeded, the missing executable maps to PrerequisiteMissing, and the started and progress events also take Busy. The enum now also has Running, documented as the status stream events carry for an install still in progress. Whether started and progress events should use that instead of Busy still needs a look. Until then, callers cannot tell a rejected concurrent request from a live progress event by status alone.

The metadata gate is where a rename matters most. It must test for Succeeded or AlreadyInstalled, or successful installs would silently stop persisting metadata, and metadata failures must still only be logged. I also need to check the other places that switch on these statuses: the UI mapping, any API translation and the existing tests. They probably still use the old names and need the same mapping, and no member other than the three renamed ones should be affected.

Tests should pin down four things. A second request for a held key returns Busy immediately, without waiting, and emits a terminal event. A zero exit code yields Succeeded and triggers TryPersistManagedInstallMetadataAsync. A missing skills executable yields PrerequisiteMissing with the PATH message. A non-zero exit code does not persist metadata.